The Save Project Manager's object tree sets its selection mode with an enum member name that no longer matches SelectionModeEnum, so the view does not build. It should build again and keep letting the user pick just one object in the tree.

Today the view configures objectTree with AjaxMode Ajax, full width and height, and SelectionModeEnum.SingleSelect, then hooks DataSourceNeeded. SelectionModeEnum in JalvoVan.Std.VC.UI.Controls probably names its single-choice member SingleSelection now, so the reference to SingleSelect breaks the build. The intent is plainly single selection and nothing else about the tree needs to change, so I only point the assignment at the member that exists. I won't look for a multi-select or other mode instead, since that would change how users pick objects.

Other views that set SelectionMode on this control probably use the old name too, so I still need to search for SingleSelect across the solution. I should also check that SingleSelection means the same thing, one node at a time. A test, or a quick manual check, should confirm that the tree allows only one selected node and still stays hidden when DataSourceNeeded cannot build a data source.